Some local variable names in the watermark and embedded-file code say the wrong thing, which makes the code hard to follow and easy to misuse. The variable that holds the binary Office core is named as if it were only for Word, and its name is misspelled, yet it also holds the Excel and PowerPoint cores. In the embedded-file loops, the per-file folder built from the directory path is called "dist", and the one built from the destination path is called "src". Please rename these to match what they hold. Behaviour must stay exactly the same.

In TaskProcessingOne there are two core references. oxmlCore holds the OOXML path. absWdCompondFile holds whichever binary compound-file core matches the file type: WordCompoundFile, ExcelCompoundFile or PptCompoundFile. That variable then opens the file, clones the workspace list, runs SetWaterMark, ReplaceWaterMark or DeleteWaterMark for each workspace entry, and is closed and cleared in the finally block. Its name says "Wd" and misspells "Compound", but it serves all three formats. The nearby comments already talk about "the two cores", so the name is the only thing out of step.

I am renaming it to oleCore. It sits beside oxmlCore, it matches the ParseOfficeFormat.ole namespace the types come from, and it says "the other kind of core" without tying it to Word. I considered a more generic name such as compoundFile, but pairing it with oxmlCore reads better at the null guard, which checks whether either core was set. Every use has to change together: the declaration, the three assignments, the guard, open, GetWorkSpace, the three watermark calls, Close, and the reset to null in the finally block. The declared type stays AbsCompoundFile and the logic does not change.

The two embedded-file loops have a worse problem. In the extraction loop, the folder built as odata.DirPath plus the file name is called dist, and it is both created and passed to GetAllEmbedFile as the output folder. In the replacement loop, the same DirPath-based folder is again called dist, while odata.DstPath plus the file name is called src. The variable built from the destination path is labelled "source", which invites someone to swap the arguments to ChangeEmbedFile. I am renaming them after the odata fields they come from: dir for the DirPath-based folder and dst for the DstPath-based one. Then each local visibly matches its origin.

The main risk is accidentally changing the argument order. ChangeEmbedFile must still receive the file, then the DirPath-based folder, then the DstPath-based folder. GetAllEmbedFile must still receive the file and the DirPath-based folder. The Directory.Exists check must still look at the DirPath-based folder, and the extraction loop must still create that folder when it is missing. A renamed local in C# must not clash with a local of the same name in an enclosing scope. I need to check that nothing named dir, dst or oleCore is already declared around these loops or in the method. The compiler will reject a clash, so this is easy to confirm. The Windows and non-Windows separator branches stay the same apart from the name.

No other file needs to change, because all of these are locals. The comments about the binary cores and about skipping files that have no per-file folder still read correctly with the new names. I will leave them as they are.

Tests should show that behaviour is unchanged. Watermark set, replace and delete on a DOC, XLS and PPT file should give the same status codes as before, and the file should still be closed when a workspace operation fails. For embedded files, extraction should still write into DirPath plus the file name. Replacement should still read from that folder and write to DstPath plus the file name. Files with no per-file folder should still be skipped.